The clock control slowly leaks GDI resources. Each repaint allocates brushes, pens, fonts and a string format and never releases them. The rim and handle shading also creates a fresh brush for every ring it strokes. If the control stays on screen and redraws often, GDI handle usage keeps growing, and the app can eventually stop painting or fail. Repainting should leave handle usage flat, and the rim and handles should look exactly as they do now. The four period defaults also need reordering: period 1 should start at 60, period 2 at 0, period 3 at 20 and period 4 at 40.

The paint routine builds its drawing objects inside a try block on every call. These are the four period brushes P1 to P4, SilverBrush, BlackBrush, ForeBrush, the pens BlackPen, BrownPen and BlackPen4, and font, smallFont and SF. None of them is disposed. The catch path also builds its own font, ForeBrush and SF to draw the exception text, and it leaks those too. On top of that, BlackPen and BrownPen are constructed from throwaway SolidBrush instances that nothing else holds.

The worst part is the rim shading. It strokes the same circle five times, narrower and lighter each time, and before each stroke it assigns a new SolidBrush to BlackPen.Brush. It then assigns one more to reset the pen to black. The handle outlines do the same thing three more times. Every one of those brushes is an undisposed GDI object created per frame. That happens on top of the per-paint objects, so handle usage climbs steadily with every repaint.

For the shading I only need to change the pen's colour, not give it a different kind of brush. So I will set BlackPen.Color directly and keep the same ARGB values, which allocates nothing. I will construct BlackPen and BrownPen from a Color for the same reason. BlackPen4 is built from BlackBrush, and I will leave it that way. The pen takes its own copy of the brush, so disposing BlackBrush separately should be fine. That is worth a quick check while I'm in there.

For the remaining objects, I will dispose everything the try block created once the final FillEllipse of the centre dot is done. That covers the period brushes, SilverBrush, BlackBrush, ForeBrush, the three pens, both fonts and SF. In the catch block I will dispose the font, ForeBrush and SF it creates after DrawString. Wrapping each object in its own using statement is the other obvious route. But these objects are declared in a long sequence and the body is large, so that would mean deep nesting or a major restructure. Explicit disposal at the end keeps the drawing code untouched. The thing to watch is that nothing reads an object after it is disposed. Everything here is disposed after its last use in the method, so that holds.

Separately, I am changing the default period values. Pr1 through Pr4 currently start at 20, 40, 60 and 0. They become 60, 0, 20 and 40, so each period takes the default that used to belong to a different one. The comment nearby describes times as 15-minute steps from 0 to 95, and these values fall in that range. They are probably starting positions on the dial. I still need to check that nothing else relies on period 1 having the smallest default, such as ordering or overlap logic in the setters.

A test should repaint the control many times in a loop and confirm that the process GDI object count stays flat instead of growing. A rendering comparison should confirm the rim still shows five graded rings from black to the 160 grey, and that the handle outlines keep their three shades. The test should also check that the control reports 60, 0, 20 and 40 for the four periods when first created. Finally, it should force the error path and confirm the exception text is still drawn.